Custom field values come out wrong. A row whose custom fields column is empty shows the custom values of the previous row instead of nothing. Values requested by a "customField…" name never match the custom field definition. List-format custom fields always come back as an empty string. The output should show each row's own custom values, and List-field values should pass through.

Three separate faults cause this. When the raw column value is DBNull, the deserializing method gets an empty string and skips the parse. It never clears `commonValues`, so that row inherits the previous row's dictionary. I will set `commonValues` to null before the try block so an empty value gives null for that row. Any reader of `commonValues` probably already handles null, but I still need to check that.

In the `customField` branch, `fieldName.Substring(13)` cuts two characters more than the prefix. The name compared against `customField.FieldName` is therefore truncated and never matches. A name of 11 or 12 characters would also throw. Using `"customField".Length` removes exactly the prefix, and `StartsWith` already guarantees the string is long enough. Separately, `customField.FieldFormat.Equals("List")` compares the format value to a string. Those are never equal as objects, so the List branch is dead code. Comparing against `FieldFormat.fList` restores it.

Tests should cover four cases: a DBNull row after a populated row gives null custom values; a "customField" + name lookup matches its definition; a List field with a non-empty string returns that string; a non-List field still returns an empty string.